The prop animation loader and related prop animation code use cryptic local names that make the parsing and aiming logic hard to follow. Examples are `sp`, `died` and `f` when reading the saved file, `troll` for a unit's top-level object, `targetDir` for what is really a pitch axis, `groupPivotGlobal` for a value that is actually in anchor-local space, and `lp`, `rd` and `pf1` elsewhere. Please give these locals names that say what they hold, so the next person reading or debugging the save format or the aim math is not misled. Behaviour must stay exactly the same.

In the loader, each group line is split into fields. Indices 8 to 10 become a Vector3 named `sp`, which is assigned to `spinEulerPerCycle`. Index 16 becomes a bool `died`, which is assigned to `stopOnDeath`. The file path itself is held in `f`. None of these names says what the value is, and `died` reads as if it described an event rather than a setting. I'll rename them to `spinEuler`, `stopOnDeath` and `filePath`. Naming the local `stopOnDeath` inside an object initializer is fine in C#: the left side of `stopOnDeath = stopOnDeath` binds to the member being initialized and the right side binds to the local, so the meaning doesn't change.

The same cleanup belongs in the other prop-animation code. `troll` holds the unit's top-level object and becomes `topRoot`. The loop variable `r` becomes `entry`. `targetDir` is the horizontal pitch axis handed to `Quaternion.AngleAxis`, so `pitchAxis` fits. `groupPivotGlobal` is the worst of the lot, because it is the result of `anchor.InverseTransformPoint`, which makes it local to the anchor, so it becomes `targetLocalPos`. In the bounds code, `lp` and `rd` become `localPos` and `riderPreview`, and in the default keyframe setup `pf1` becomes `firstFrame`. I'm deliberately not restructuring any logic or touching the field indices, the defaults, or the `Mathf.Max(0.05f, …)` clamps. A pure rename keeps the review trivial.

The risk in a rename is shadowing or a missed use. Each renamed local has to be replaced at every use in its scope, and the new names must not collide with existing locals or fields in the same method. I still need to check that. A test should load a saved file containing spin values and the stop-on-death flag, and confirm the parsed records match those from before the rename. It should also confirm that aim rotation output and the computed group pivot centre are unchanged.